The IFC measurement class does not build cleanly inside the new example host and test project. It refers to the standard library namespace with the wrong casing, and its unqualified reference to the notifications manager probably resolves badly. Loading a measurement that has saved per-model values reads the version rows by literal column names, which likely do not match the columns the data layer produces, so that load fails. Duplicating a measurement also carries the source's version rows into the save. Measurements need to load, save, notify and duplicate correctly so the example and its tests work.

Today the measurement class calls into the standard library as ilStandardLIB.ilStandardLIB, both for the "Measurement" resource string in New and for StrUpToToken in the calculation path. The real namespace is ILStandardLIB, which is what the using directive at the top names, so these calls do not resolve. The notification after a save goes through a bare Notifications.NotificationsManager. With HostServices, ILVSLib and now bririzoLib all imported, that short form is fragile. I'll qualify it fully as ILVSLib.Notifications.NotificationsManager so there is one clear target.

Loading versions reads each row of TblMsrmntVersions with the literals "IMVModelId", "IMVValue" and "IMVFlag". The tests load a measurement with saved per-model values, for example copying values to a second model and then loading, so these names have to match the real columns. The field enum MsrmntIfcFields, which probably lives in bririzoLib and hence the new using, has IMVIFCMODELGID, IMVIFCVALUE and IMVIFCFLAG. I'd rather take the names from that enum via ToString than type new literals that can drift again. I still want to confirm that the data layer builds the versions table from the same enum.

In the duplicate path, the new measurement's main row is marked added and the description gets "..." appended, but TblMsrmntVersions still holds whatever was loaded from the source. Saving would write those rows again, probably tied to the source measurement or clashing with its keys. Clearing the versions table before Save gives the copy a clean start. The alternative of marking each version row added and re-pointing it at the new id needs more knowledge of the save path than I want to rely on, and the copy can gain its per-model values by calculating.

Tests should pin down several things. A new measurement saves with the default Alc_Calculated.Count expression and the "Measurement..." description. Calculate stores the value for the model. Copying measurements between models gives the destination model the source value when the measurement is loaded against it. A duplicate saves without error and does not carry the source's version rows.